The stair-selection controllers track which model the user picked as a bare integer. The classic controller, and its sibling space-saver and modern controllers, compare it against literal -1, 0 and 1 (and 2 for U-shape). Only doc comments and memory say what those numbers mean, so the same meanings are repeated across several files and can drift apart. I want these selection ids to come from one shared, named definition of stair types. Behaviour should stay exactly as it is, and the code should say "simple" or "turning" instead of 0 or 1.

Right now `simpleOrTurnataIdSelected` starts at -1 and goes back to -1 in the reset method. The click handler stores whatever index arrives, then branches on 0 (simple shown full size, turnanta shrunk to 0.8) and 1 (the reverse). `CheckModelStairsSelected` turns on the input fields for 1 (turnanta) or 0 (simple) and turns off the other model's fields. The only record of what these numbers mean is the summary comment. The space-saver and modern controllers use the same numbering, and the modern one adds 2 for U-shape.

I'll point these comparisons at the shared `Enums.StairType` values, using NONE, SIMPLE and TURNANTA, with U_SHAPE covering the modern controller's third model. Its members need to keep the values -1, 0, 1 and 2 so nothing changes. I'll cast with `(int)` and leave the field an int, not change its type. The click handlers get their index as an int, probably from UI events, and some callers read the id through properties. A cast keeps all those signatures and the stored values as they are, while other places that already hold the enum, such as the railing popup's check of `StairIndexSelected`, compare against it directly. An index outside the defined members still matches no branch but is stored anyway, same as now.

The other controllers in this family change in the same way, so the numbering lives in one place. The exterior stair and popup background lookups move to their own enums too. A test should confirm that clicking index 0 or 1 gives the same scales and input-field activation as before, and that reset still puts the id back to the none value. It's also worth asserting that the enum's underlying values match the old literals.